The Tile class has accumulated small readability problems. They make the code harder to maintain and easy to get wrong during future edits. The fire damage-over-time coroutine declares its loop counter and particle GameObject far from where they are used. Grid coordinates are computed with bare 0.64 and 0.32 literals even though the class already has a tile size constant. Assigning the last player damager uses a redundant cast. The code should be tidied so its intent is obvious and tile-size math has a single source of truth, with gameplay behaving exactly as it does today.

In FireTreatment, `i` and `go` are declared at the top of the coroutine and only used inside the loop. `i` is never read after the loop, and `go` is assigned fresh from ParticleManager.SpawnParticle on every tick. I can scope both to the loop without changing behaviour. The for-initializer already resets `i` to 0, so moving its declaration there is equivalent. A new `go` per iteration is fine because nothing outside the loop needs it.

The radio teleport block and the neighbour check both convert world positions to grid indices with the hard-coded literals 0.64f and 0.32f. Tile.TILE_SIZE is already used elsewhere for the same conversion. The debris spawn code multiplies by it, for instance. The conversions should use TILE_SIZE, and TILE_SIZE / 2 for the half-tile offset. I'm assuming TILE_SIZE is a float equal to 0.64. If it were an int, the division would truncate and change the results, so I need to confirm its type and value before relying on this. If it is 0.64f, the computed xCo/yCo and checkPoint values come out the same. The (int) truncation and the i/j loops running from checkPoint minus 1 to plus 1 stay as they are. Floating-point results should match, since 0.64f / 2 yields the same single-precision value as 0.32f. I'd still spot-check a few positions if possible.

The `as GamePawn` on `_lastPlayerDamager = damageData.DamageInstigator` looks redundant. That only holds if DamageInstigator is already typed as GamePawn, or as something directly assignable to the field, which I should verify. Otherwise, dropping the cast either won't compile or will change null-on-mismatch semantics. If the types line up, the compiler will confirm it. None of this needs new tests beyond regression checks. Fire DOT should still tick, scale and spawn particles. Radio teleport should target the same grid cell. Neighbour checks should cover the same 3x3 area.